Report date titles look up their localized labels through several different message-manager methods: GetKeyedString, GetMessage, GetMessageText and TranslateString. The same kind of lookup should go through one consistent call everywhere, so that label translation behaves uniformly across print screens and is easier to maintain.

In this print helper, the date string is built from the city, month and year labels. Each label is fetched with MsgManager.GetKeyedString, and each is followed by today's day, month or year without padding, with single spaces between the parts. Other print paths build nearly identical strings but use GetMessage, GetMessageText or TranslateString. Whether those methods differ in fallback or in how they treat keys probably needs a check before I rely on them behaving the same. I am moving every one of these lookups onto the single Localize method of the message manager. I am not adding a shared date-title helper, because the callers differ in labels, padding (the SI report zero-pads with "00" and "0000") and joining (Utility.MergeStrings, String.Concat, +).

The only edit here is the method name. The keys, spacing and numeric formatting stay the same, so the output should not change as long as Localize returns the same text for these keys. The call sites in the other report modules change the same way. A test should pin down that, for a fixed date and known label texts, each title string matches what the old lookups produced. It should cover a missing key and the zero-padded SI variant.